In a co-op session the guests' worlds drift away from the host's world in which items exist. Items the host creates mid-session never show up for guests. Items the host destroys, such as goods used up or sold, linger in guests' worlds. Items a guest creates, such as goods bought or a mission's goods, get no id that the host agrees with. The host's world should be the one that names items. Anything it makes should appear for every guest under the same id, and anything it removes should disappear for them, without yanking an item out of a guest's hand.

Right now the host's Scan reindexes the items, captures each one, and sends an ItemStateMsg when the state has moved past what was last sent. Ids that vanish are tombstoned and dropped from `_sent`. On the guest, ReceiveState ignores any id it doesn't have or whose prefab differs, with the comment that making and removing items is the item operations' job. Nothing covers items the host creates or destroys outside an operation, so guests never learn about them. Guest-made items go out under the guest's own instance id, which can collide with host ids.

On the host I need to know which items the guests already have. I'll keep an ItemSaveIdentity of id plus prefab. The first scan of the session fills it silently, because guests got those items when they joined, and a `_scanned` flag marks that. On every later scan, an id and prefab pair it doesn't hold yet is new. I add it and broadcast Made for it, reliable and ordered. Checking id and prefab together, rather than id alone, matters because the game can hand a dead item's id to the next item it makes. For the same reason the ids of destroyed items are removed from the set once their removal goes out.

Spotting destroyed items is the delicate part. `_gone` can't be used, because an item stowed away and made inactive may also drop out of the snapshot. Instead, Reindex walks the old `_byId` on the host before clearing it, and any entry whose ShipItem now compares equal to null, which is Unity's destroyed check, goes into `_destroyed`. Scan then sends those ids as `Consumed` in an ItemOperationResultMsg ahead of the made broadcasts. Ordered delivery means a reused id is removed on the guest before the new item arrives under it. Sending destruction before creation in the same scan is deliberate.

On the guest, ReceiveOperationResult learns to handle `Consumed` by retiring exactly the object it has under each id. If that object is in this player's hand, Retire returns Pending. A pending id goes into `_retiring`, and the client branch of Tick runs `_retiring.RemoveAll(_retiredNow)` before TickMotion, so the item goes once it's let go. The predicate is cached in the constructor so the per-frame call doesn't allocate. Created entries rename this player's own pending items to the host id. For that reason `_pendingChopOutputs` now also holds guest-made items that await a host id, and its comment needs updating. The ReceiveState comment should point at ReceiveMade and ReceiveOperationResult. Clear must reset `_shared`, `_destroyed`, `_retired`, `_retiring` and `_scanned`, or a second session would believe the guests already have the previous world's items.

Other parts change alongside this: ReceiveMade and ShareMade for the Made messages, AwaitHostId for the negative author ids, trade purchases carrying a fresh Guid per good, the host replying with BoughtIds, and Settle not applying a journaled trade twice. I still need to check that TryCaptureShared and FindSharedItem agree with the prefab check used here.

Tests should pin down several things. The first host scan broadcasts no Made. An item spawned afterwards produces exactly one Made. A destroyed item produces a Consumed and is not confused with a stowed one. When an id is reused, the guest receives a Consumed and then a Made. A held item on the guest survives the Consumed until it's dropped. A guest's bought good ends up under the host's id.